The service URL setting picks the wrong binding security for some addresses. An address typed as "HTTPS://…" or "Https://…" gets security mode None and only a lowercase "https" prefix gets Transport. The config date stamped on newly created files also follows the machine's culture, so on non-English systems the AM/PM marker and the separators vary. Any https address should get Transport in any letter case, and the date should always be written in one fixed form.

When the config is saved, the security mode of the MDSServiceSoap basicHttpBinding is set from serviceUrlNode.Value.StartsWith("https"). That check is case-sensitive and culture-aware. Its comment says it works only because UpdateUI lowercases the loaded address, and I don't want correctness to hang on that. A value with uppercase letters, whether typed or already stored, gets None. I'll compare with StringComparison.OrdinalIgnoreCase. That fixes the case problem and also keeps the current culture out of the comparison. Lowercasing the value before the check would also work, but it is an extra step and it invites rewriting the stored URL. An address starting with "https" in any case gets Transport, and everything else, plain http included, stays None. I'll rewrite the comment to say that.

InitConfigs formats the new file's config date as "MM/dd/yyyy h:mm tt" under the current culture. Under that culture the "/" becomes the local date separator and "tt" becomes the local designator, which may be empty or non-Latin. The sibling plugins are moving their DateTime.Parse reads to the invariant culture, so I'll format with CultureInfo.InvariantCulture here too. Then "03/07/2024 2:05 PM" is always what gets written. This plugin's own read path still needs a look to confirm it parses with the invariant culture. A test should check that "HTTPS://x" and "https://x" give Transport and "http://x" gives None. It should also check that under a culture such as de-DE or ja-JP the stored date keeps slashes and AM/PM and parses back under the invariant culture.